The gate-gears test loads the GateGears scene on its own. It never checks how a player actually reaches the game from its level, or that winning returns them there. The test should enter the game from the Fork level, as play does, and verify the return after the win.

Right now DrivenGearsDoNotTurnAndTheDriverSolvesTheGate calls Load("GateGears") and goes straight to the gears. It clicks the driver, checks that gear 0 rests at 60 and gear 2 at 300 degrees, and checks that the saved "GearA.GearGame" hash entry is "1". Because the scene is loaded in isolation, this test does not cover the route in from the level or the way back out after gate_game_completed is set. The other mini-game tests are moving to the same model, so this one should match them.

I'll replace the load with Enter("Fork", "GateGears"). That loads Fork, clicks its "Enter GateGears" control and waits the frames the game needs to start. After the existing assertions I'll add AssertBackIn("Fork"). It runs the frames a won game takes to show its end, then checks that the loaded level is Fork and that the HUD panel's collider is enabled again, meaning the HUD has left mini-game mode. The gear-angle and hash assertions stay as they are. The hash key uses CurrentLevel, which is still read at the moment of the win, before the return to Fork.